The NativeMethods P/Invoke declarations in this proxy, and in several sibling proxies, still refer to RuntimeObject and Selector through the NObjective.Proxies namespace. The runtime types those declarations need are reached as NObjective.RuntimeObject and NObjective.Selector. Other proxies and attributes are already written that way. The stale qualifiers leave these signatures out of step with the rest of the code base and with the marshalled types the native objc_msgSend_eh2 entry point expects. The declarations should name the core NObjective types so the proxies resolve the same way everywhere. Native behaviour must not change.

Right now every extern in this NativeMethods class maps to the objc_msgSend_eh2 entry point in NObjective.dylib. Each one has the same leading parameters: a receiver typed NObjective.Proxies.RuntimeObject, a NObjective.Proxies.Selector, an out NObjective.Proxies.RuntimeObject for the caught exception, and an int stack size. The getters columnDefinitions, constraintDefinitions, destinationEntityExternalName, foreignKeys, joins, joinSemantic and relationship stop there. The setters add one trailing argument. That argument is a RuntimeObject for name, keys and joins, and a uint for setJoinSemantic_.

The problem is only in how the types are named. Sibling proxies I'm touching already write global::NObjective.RuntimeObject, global::NObjective.Selector and global::NObjective.RuntimeClass. The base-class attribute is moving from NObjective.Proxies.ProxyBaseClassAttribute to NObjective.ProxyBaseClassAttribute. That tells me these core types are meant to be reached from the NObjective namespace, not from Proxies. So the Proxies-qualified spellings here no longer agree with what the rest of the project uses. Whether they still compile depends on what NObjective.Proxies contains after the wider change, and I need to check that. Either way they should point at the core types.

The fix is to requalify each parameter as NObjective.RuntimeObject and NObjective.Selector. The parameter order stays the same, and so do the names @object, selector, occuredException and stackSize. Return types stay IntPtr, uint or void, and the DllImport attributes and entry points don't change. I considered adding the global:: prefix the way the NSDistributedNotificationCenter proxy does. I'm not doing that here. This file and its close siblings, the refresh and deleted/inserted/locked objects proxies, use the unprefixed style throughout. Matching them keeps the change a pure namespace edit. Since the enclosing namespace is NObjective.Proxies, leaving the qualifier off entirely would make name lookup depend on what that namespace contains. Writing NObjective. explicitly removes that doubt.

Some edge cases. The setters' trailing object arguments, name, keys and joins, also have to move to NObjective.RuntimeObject, or the argument types would no longer line up with the receiver types. The uint in setJoinSemantic_ and the uint return of joinSemantic are untouched. RuntimeClass shows up as a receiver in the initialize declaration in a sibling file, and it needs the same requalification there. For any of this to work, NObjective.RuntimeObject and NObjective.Selector must be the same blittable handle types the native side expects. I should confirm that the marshalling layout matches what the Proxies versions had.

This pattern repeats across many generated-style proxy files. The deleteRule and destinationEntity group and the refresh proxy need the same edit, and so does the deleted/inserted/locked objects proxy. In the NSDistributedNotificationCenter file, the duplicate parameter name selector in addObserver_selector_name_object_suspensionBehavior_ is renamed to selector0 at the same time. I also need to search the rest of the project for leftover references to NObjective.Proxies.RuntimeObject, NObjective.Proxies.Selector or NObjective.Proxies.RuntimeClass. The callers in each proxy must pass values of the new types to these externs. That probably already holds if the proxy structs store NObjective.RuntimeObject handles, but I still need to check it.

For testing, a build is the first check: every extern signature should resolve without ambiguity. Beyond that, a useful runtime test on macOS would exercise one getter, such as joinSemantic, and one object setter, such as setForeignKeys_. It should confirm that the value comes back through objc_msgSend_eh2 and that occuredException stays empty on a normal call. A reflection-based test could also assert that no NativeMethods parameter type in the assembly lives in the NObjective.Proxies namespace when it is a runtime handle type.